Plug-ins 002, 011, 014 and 016 refer to controller connection states by their own names, such as Disconnected, Connected, OperationalIdle, DirtySettings, Updating and Shutdown. The shared ccTool state enum does not recognise those names, so the plug-ins cannot compile or run against it. The enum needs to accept each plug-in name and map it to the existing state it means.

The enum already gives some members a second name through value aliases. OnlinePassword and Run share the value of ExecutingBlocks, and OnlineNoPassword and TestMode share ExecutingApplication. The plug-ins use a wider vocabulary than that, and none of their names exist here. Following the same pattern, I alias each plug-in name to the core state it means. Disconnected and the two Error_ names map to NotConnected. The running or active names map to ExecutingApplication. The idle or paused names map to ExecutingBlocks. ProgramIdle maps to Initialized. DirtySettings, ConfigurationDifferent and UserResolve map to Unresolved, SystemResolve maps to Resolved, and Updating and Shutdown map to Boot. Calibration has no clear counterpart, so it maps to Unknown. Aliases leave existing values and comparisons unchanged.

Because aliases share a value, ToString and Enum.GetName for these values may return a name other than the one the plug-in used. Any code that switches on both an alias and its target now has duplicate case labels, so those switches need a look. The load-step and result enums need the same kind of aliases for the load dialog. A test should check that each alias equals its intended core value.